Campaign cards decide whether a campaign can be ended, edited, deleted or approved from its status, but that logic still checks the old "Live" status name. Status names across the app are being unified, so a running campaign is now reported as Active. The campaign view model must treat Active campaigns the way live ones were treated. Otherwise users could edit or delete running campaigns, or be unable to end them.

This view model copies the campaign and derives its flags from campaign.Status. CanEnd is true for Live or Paused. CanEdit and CanDelete are true for admins, or when the status is none of Live, Approved, Paused or Unknown. CanApprove covers Draft, Hidden and Inactive. The status vocabulary is being renamed across the project. The test seeds already use CampaignStatus.Active where they used Live, and expenses and reservations get similar renames. So the Live references here have to follow. Once the enum member is gone the old code will probably not compile. If the value were simply remapped, an Active campaign would fall outside the blocked set, and non-admins could edit or delete it.

I am swapping Live for Active in the three expressions and leaving the rest of the conditions alone. Approved, Paused and Unknown stay blocked, the admin override stays, and CanApprove is untouched. I could have kept a Live alias in the enum, but that would leave two names for one state. I should still search for other Live references, such as converters, colours and filters, and check what the server now sends. A test should pin down that an Active campaign gives CanEnd true, and gives CanEdit and CanDelete false for a non-admin and true for an admin.